The `CreateField(string, int)` override in `FieldBinder` names its parameters `c` and `d`, so a reader cannot tell which is the field name and which is the position. The same override in several other query builders uses other cryptic pairs. The builders should use the same, self-explanatory parameter names so the code is easier to read and review. Every builder must keep its current behaviour: which names it accepts, which aliases map to which physical column, the SQL types, nullability and sizes, and the exceptions it throws.

`CreateField` in `FieldBinder` takes a string `c` and an int `d`. It first rejects a null or empty `c` with a `NotImplementedException`. It then switches on `c` and builds a `SecureRecordBase.DataColumn` from `ClauseContext`, a column name, `d`, a `SqlDbType`, a nullability flag and a size. Some cases pass `c` through as the column name. The alias cases ("Status", "Activity", "Color", "Recurrent", "Repeats", "Updated") pass the physical column constant instead. Any other name reaches the default branch and throws. From the signature alone, nothing says `c` is the field name and `d` is its ordinal. You have to work that out from where they land in the `DataColumn` constructor.

This is not a bug in behaviour, only in naming. The other builders in the same family have the same problem with different letters: `swv`/`sza`, `n`/`o`, and another `c`/`d`. A reader moving between them has to decode each override separately. I want one vocabulary across all of them: `name` for the field name and `ordinal` for the position, since that is what the second argument means in every constructor call.

I will only rename, and keep it mechanical. Every use of the old parameters becomes `name` or `ordinal`. That covers the guard clause, the switch expression, the pass-through constructor arguments, and both exception messages. The alias branches stay exactly as they are, still passing `ModelHelpers.calendar_synckey_FIELD`, `calendar_combinedid_FIELD` and the rest as the stored name. The shared "@legend" branch also stays as it is. The message texts stay word for word, with only the interpolated variable renamed. Rewording them, or restructuring the switch, would mix a behaviour change into what should be a reviewable no-op.

There is one edge case to check. In C#, named arguments bind to the parameter names of the method as the caller sees it statically. Callers probably go through the `SqlClauseBuilder` base rather than the concrete class. Still, any call site that uses `c:` or `d:` against one of these concrete types would stop compiling, so I need to search for such call sites. I also want to check what the abstract declaration in `SqlClauseBuilder` calls its parameters, so the overrides match it. If they differ, compilers and analysers may warn about mismatched override parameter names.

Other files need the same edit: `CurrencyExchangeSchema2`, `QueryBuilderBase`, `CustomChildSqlBuilder`, and probably other `CreateField(string, int)` overrides elsewhere in the project. In `CurrencyExchangeSchema2` and `QueryBuilderBase` the comparisons against `StringTableLoader.GetString(...)` values keep their ids untouched, and only the variable being compared is renamed. The second overload, `CreateField(MxFieldSchema, string, int)`, is a separate method. I leave it alone unless it has the same naming problem and I decide to widen the sweep deliberately.

Since nothing should change at runtime, a test should pin the current mapping so the rename is proven inert. For each accepted name, including every alias, the test checks the resulting column name, `SqlDbType`, nullability, size and ordinal. For example, "Status" must come back as `calendar_synckey_FIELD` with VarChar, 32, not nullable, and "Updated" as `calendar_tsupdated_FIELD` with DateTime. It should also assert that null and empty names throw `NotImplementedException`, and that an unknown name throws with a message that contains that name. The other builders, if they have coverage, get the same kind of round-trip checks.